When a career player is taken off a national team (when the tournament is done and their state is restored from backup), they are removed from the team's Players list but can still be left in that team's Squad. A stale entry like this can make the player show up in later national matches they should no longer be part of. Separately, the fixture placeholder resolution in the pool schedule can crash when one of the two team names is missing. Both should be handled cleanly, without breaking the existing placeholder behaviour.

In the two places where a career player leaves the national side, the code checks TeamManager.Instance.TeamList[desc.Nationality].Players and removes the player (via parent.FindCareerPlayer() in one spot and the local player in the other). It then resets IsTouramentDone and toNational and restores from parent.backup. The team's Squad is a separate collection, and nothing clears the player from it. So the player can linger in the selected squad even though they are gone from Players. I'll mirror the Players removal with a Squad removal right next to it. Squad may well be null when no squad has been picked yet, so I guard on that before calling Contains and Remove. Clearing the squad entirely would be heavier and could drop legitimate selections, so I only remove this one player.

In the fixture code, the placeholder test reads Team1.Length and Team2.Length directly, and num1 and num2 index Team1[1] and Team2[1]. If either name is null, which probably happens for fixtures not yet filled in, this throws. I add null checks so that a null side is simply not a placeholder and gets int.MaxValue, the same as a real name. The existing >= comparison then falls through exactly as it does for a real name. One thing still needs a look: num1 and num2 index [1] without a length check. They are only reached when at least one side passed the Length == 2 test, so a real name of length 1 on the other side could still fail. I'm leaving that as it is and only fixing the null case.

Tests should cover a few cases. After the release path runs, the player should be absent from both Players and Squad. That path must also not throw when Squad is null. And a pool fixture with one null team alongside a placeholder like "w2" should resolve without throwing and behave as if that side were a real name.